When a record built in managed code (for example a CPAIInit registration) is disposed, its native memory is not released, and the record still claims to own that memory afterwards. Disposing such a record should free its native block so that it no longer reports ownership.

Right now the dispose path calls ReleaseManaged when the disposing flag is set and ReleaseWrapped only in the else branch. For a record I build myself, like CPAIInit, the native block the host reads is probably tracked through the wrapped state that Encapsulates reports. An explicit Dispose goes down the managed branch, so the native block is never released and Encapsulates stays true. I want ReleaseWrapped to run on both paths: managed cleanup only when disposing, and the native release always. I'd rather not move the native release inside ReleaseManaged, because the finalizer path still has to free it. I also need to check that ReleaseWrapped is harmless when there is nothing wrapped and when Dispose is called twice.

For the test, Encapsulates is protected, so I'll subclass CPAIInit in the test class with a small type that exposes it. In the existing registration test I'll use that subclass, keep all the offset checks, then call Dispose and assert that the record no longer owns its memory.